The battle screen code does not build against the current language setting. Its language switches (challenge stage and score, the stage-select header, the challenge-mode title, the memory reward text, the boss-stage messages and the monster pattern descriptions) branch on a language value named Chine, which the language setting probably no longer offers. The deck manager has the same problem with Chinese. Each of these branches should be keyed on the English language option, next to the Korean one, so the project compiles again and players on that setting get these labels filled in.

Every localized label in BattleManager is set through a switch on Singleton.Instance.currLanguage. The non-Korean branch in each one is labelled Singleton.Language.Chine. That covers the challenge stage and score labels under trnChallenge, child 5 of objSelect, the challenge-mode title on child 3, the "获得" memory line built from dbStage and SetLanguage.memoryLanguage, the boss-stage switch on currStage / 5, and both monster-pattern switches in trnInfo: the unknown pattern using imgMonsterPattern[9], and the switch on monster.nowPattern. DeckManager does the same thing with a value called Chinese. Two spellings for one language are a strong sign that the enum defines neither. It probably has English and Korean, so these case labels fail to compile.

The fix is to relabel each of these branches as Singleton.Language.English. I will not add a Chine member back to the enum. That would only hide the mismatch, and DeckManager would still need its own spelling. Deleting the branches is also wrong, because then the English setting would leave these labels empty or stale. I am changing only the case labels, and the bodies and the Korean branches stay the same. The text in these branches is still written in Chinese, so the wording for the English setting probably needs a separate look. That is a content question and does not affect whether the code builds.

I need to find every use of the old name. There are seven language switches in this file, and the boss-stage and monster-pattern ones are nested inside larger switches, so a search for Language.Chine and Language.Chinese across the whole project is more reliable than reading through the code. DeckManager needs the same relabel for its deck-slot unlock label. Any other manager that localizes text, such as a SetLanguage or stage-select script, probably needs checking as well. I should also check that no switch ends up with two English cases, because that would be a compile error of its own.

To test this, the project should build. Then, with currLanguage set to English, each label should pick up the English branch: the challenge stage and score, the stage header, the challenge-mode title, the memory reward line, the boss message for currStage / 5 running from 1 to 6, and the monster pattern text for both the unknown pattern and each value of nowPattern. With currLanguage set to Korean, the same labels should show the Korean text exactly as they do now.